On the driver claims screen, two problems show up in practice. After one claim is completed or cancelled, the next claim still starts with the previous person's name and signature filled in, so Complete can go through with the wrong details. And scanning the same satchel twice in quick succession can add it to the list twice. Each new claim should start blank, and each satchel should appear only once.

When ScanningCage goes back to true, the setter clears PopAndSign, resets PlaceholderText to CageBarcode, hides the cage and replaces Satchels with an empty collection. It leaves Pop and Signature untouched, so the second claim opens with the last claim's name and signature already there. That probably also leaves Complete enabled. Since Cancel and Complete both return to cage mode through this same setter, the cleanest fix is to reset Pop to an empty string and Signature to null right next to the satchel reset. Clearing them in each caller would be scattered and easy to miss in the next path that gets added. The comments at the claim-queued spot and in the setter should then describe the name and signature being cleared too.

For duplicates, the first duplicate check runs before Task.Run. RequestGetTrip is awaited off the UI thread, so two fast scans of one code can both pass that check before either reply arrives. I will repeat the check inside the dispatcher callback, where the collection is actually changed: if any entry's TripId equals BCode, I raise OnAlreadyScanned instead of adding the entry. This takes precedence over the Ok/null branch, so a late failed reply for an already-listed code is reported as a duplicate, not as not-found. The kiosk view has the same race and gets the same guard. A test should run a second claim after the first and check that the name entry is empty and Complete is disabled.